The XML configuration library spells its element names ("Section", "Key", "ConfigDoc", "LANLETIXReserved") and attribute names ("name", "desc", "min", "max", "flags", "id", "gr", "list", "type") as string literals over and over in the node helpers. The document class, the registry import and the editor do the same with reserved key names, registry root names, the "1.0.1" file version and the "EZConfig Editor" title. One typo would silently break lookups, and renaming anything means hunting through files. Each name should be defined once and used everywhere. The XML written and read must stay exactly as it is today.

Right now every helper in the node utility class carries its own copy of the schema vocabulary. IsSectionNode, IsKeyNode, IsRootNode and IsReservedNode compare xNode.Name against literal element names. The attribute accessors (GetNodeName, SetNodeDescription, GetNodeMin, GetNodeFlags, GetNodeGroup, GetNodeList, GetKeyRegType and the rest) each pass their own literal to GetNodeAttribute, SetNodeAttribute or RemoveNodeAttribute. AddKey and AddChildSection create elements and set "name" and "desc" from literals too. The same strings appear again in the document class. It creates the root element with "ConfigDoc" and "name", it creates the reserved node with "LANLETIXReserved", and its attribute-stripping loop keeps only "name", "flags", "type", "id" and "gr". No compiler checks that all of these agree. A misspelling in one place would just make a lookup return empty or a predicate return false.

The fix is to keep each name in one place and refer to it by symbol. I plan to use two small static classes of const strings in this namespace. XmlConfigNodeTypes holds SECTION, KEY, ROOT and RESERVED. XmlConfigAttrib holds NAME, DESC, MIN, MAX, FLAGS, ID, GROUP, LIST and TYPE. The other files need the same treatment for their own vocabularies. That means XmlConfigReservedStrings for the reserved keys ("RegistryData", "RunAppName", "EXMVersion", "EditorVersion") and the "EZConfigBC" section. It means XmlConfigRegStrings for the three full hive names in the registry import. It also means a version constant on XmlConfigDoc and an application title constant on FrmMain.

I considered an enum with ToString(), but the serialized names don't line up with readable identifiers. "gr" is the group attribute and "LANLETIXReserved" is the reserved element, so I would need a mapping table anyway. Resource files would be overkill for names that are part of the file format and must never be localized. The choice between const and static readonly matters here. The registry import switches on chunks[0] and uses the hive names as case labels, and C# only allows compile-time constants there. So these should be const, and I'll keep all the groups const for consistency.

The values must be byte-for-byte what they are now, or existing documents stop loading. Every predicate would return false and every attribute read would return "". GROUP must stay "gr" even though the constant's name is longer. RESERVED must stay "LANLETIXReserved" and ROOT must stay "ConfigDoc". The editor's version checks must keep comparing against "1.0.1". In the document class the Version setter writes "EditorVersion" for 1.0.0 and "EXMVersion" otherwise. Both reserved key names need separate constants so that swap keeps working. Parsing logic stays untouched: the flags and type integer conversions, the list trimming, and the way AddKey always creates a text node.

Other places still need a look. Any remaining literal of these names elsewhere in the solution, such as other control or editor code, should probably switch to the constants in the same pass. Otherwise the duplication just moves around. The editor's dialog captions all become FrmMain.APP_TITLE. Window titles keep the " - " prefix joined to it, so the visible text does not change.

A test should pin down the on-disk format. It should build a new document and add a section and a key with a description, flags, id, group, list, min, max and a type. Then it should serialize the document and check the element and attribute names against the exact strings used today, including "gr" and "LANLETIXReserved". It should also load a document written in the current format and confirm the predicates, the getters and Version return what they did before. A registry import case should cover each of the three full hive names, and one should confirm that a short name such as HKLM still falls through to the default.